The client locale choices are identified only by their locale codes such as "deDE", so the launcher has no readable language names to show in its language chooser. Each choice should carry a readable name alongside its code. Resolving a selected language, case-insensitively ("DEDE" gives "deDE"), and loading the translated launcher text must keep working by code.

At present LauncherText.Resolve matches the user's selection against ClientLocale.Choices by Name, ignoring case, and returns that Name as the canonical locale. An unknown selection falls through to the OS culture. The catalogue check does the same thing with Name. It skips enGB because enGB reads the enUS catalogue, then looks up each remaining choice's catalogue by Name and throws an InvalidDataException if a catalogue is missing, has a different key set, or has blank values. All of this works only while Name is the locale code. Once Name becomes a human-readable label, "DEDE" would no longer resolve, the enGB exclusion would miss, and every catalogue lookup would fail.

So I'll switch every code-based comparison and lookup here to the choice's Code, and update the comment to say Code. The "Incomplete launcher translation" message can keep using choice.Name, since a readable language name suits that message. Other places that compare against or write out a choice's Name, such as option parsing or writing textLocale and audioLocale to Config.wtf, probably need the same switch and still need a look. Tests should pin down these cases. new LauncherText("DEDE") should give Locale "deDE" and translate "Play" to "Spielen". Automatic with es-AR should give esMX. Automatic with en-GB should give enGB and return enUS text. The catalogue validation must still pass for every choice.